Dragging the view with the mouse moves it by the same big step every frame, Screen.width times moveSpeed, however far the mouse actually moved. A small drag jumps far. Mouse drags should scroll in proportion to the pointer's movement, matching how touch drags behave.

Right now OnMouseDrag sets x to Screen.width once the pointer is more than 25 pixels from beginPosition. It then applies x * moveSpeed to transform.position.x, as long as the result stays above -3.2 and below 21.8. At a width of 800 that is a step of -72 units per frame regardless of the mouse, wider than the whole span from -3.2 to 21.8, so from anywhere between the bounds the step would cross one and the view does not move at all. Touch dragging uses the touch's deltaPosition instead, so the two inputs disagree. The fix I want is a per-frame delta for the mouse as well. I keep a lastPosition field. I set it in the mouse-down handler alongside beginPosition, and I update it on every drag call.

The delta must be taken before the 25-pixel threshold check, with lastPosition updated each call. Otherwise the first move past the threshold would carry the whole accumulated distance as one jump. The existing bounds checks stay as they are. A test should drag the mouse a known number of pixels past the threshold and check that the position changes by that pixel delta times moveSpeed. It should also check that a drag that would cross -3.2 or 21.8 leaves the position unchanged.